The level-selection grid and the high-score level-selection grid have the same layout: twenty buttons in rows of five, plus a back button to the main menu. Each has its own copy of the same test, and the two copies have already drifted: they click the back button at different points. I want one shared test that checks both screens the same way. Each button should load its own level ("Level" or "HLevel" plus its number), and the back button should return to "MainMenu".

Today `LevelSelection_UnlockedButtonsLoadTheirLevels` hosts a `LevelSelection`, marks levels 2 through 20 unlocked in `PlayerPrefs`, and clicks each grid cell at 480 + 100·(i % 5), 150 + 100·(i / 5). It expects "Level" plus the index and then clicks back at (690, 50). `HighScoreLevelSelection_ButtonsLoadTheHighScoreLevels` runs the same loop against `HighScoreLevelSelection`, expects "HLevel", and clicks back at (700, 20). Apart from the prefix, the back-button point, and the unlocking of levels 2 through 20, the two tests are the same. Keeping both means every layout fix has to be made twice, and the differing back-click coordinates show that this is already going wrong.

I'm folding them into one `[Theory]` with two `InlineData` rows, each passing the component type and the level-name prefix. That is simpler than pulling out a shared helper and still reports each screen on its own row. Because the type arrives as a parameter, the menu has to be hosted through a non-generic `Host(script)`. I need to check that this overload exists and returns something whose `OnGUI` can be called. I'm wrapping the call as `() => menu.OnGUI()` rather than passing the method group, probably because the returned type's `OnGUI` won't convert directly to the delegate `Gui` expects.

For the back button I'm using (700, 20) for both screens. I still need to confirm that this point also lands on `LevelSelection`'s back button, not only the high-score one. Unlocking levels 2–20 before the loop matters for `LevelSelection`. For the high-score screen it is probably just harmless setup. The test should pin down that all twenty cells map in order to prefix plus 1 through 20, and that the shared back-button point loads "MainMenu" on both screens.